When a form holding a colour or line-weight picker, or a quick start link, is disposed, the native control is not properly torn down. The picker's native block keeps a reference to the managed control, so neither is freed. Disposing a control, directly or through its form, should release its native control and block, once.

Today MC_RealDispose calls Module1.DestroyNativeWindow on m_pCtrl for every kind of control, then deletes it and nulls the pointer. That is the wrong teardown for controls whose native side has its own destructor. For the combo box wrappers it also skips a step. ComboBoxImpl_ctor stores a GCHandle to the managed picker in the first slot of the block, and selection, draw and measure callbacks are routed back through it. Nothing frees that handle, so the picker stays rooted and the block never goes away.

I will make any ComboBoxWrapper free that handle first via ComboBoxImpl_dtor. This is a separate check, not part of the chain, because the pickers also need their own destroy step afterwards. TrueColorPicker, LineWeightPicker and QuickStartLink then go to their kind-specific dispatch, and everything else keeps DestroyNativeWindow. The null check keeps it to once. The standalone combo box gets the same free-then-dispatch order. Tests should show that after form.Dispose, the combo no longer appears in Host.NativeControls or Host.LiveBlocks, and that callbacks work before disposal.